The wait-event window still depends on the Meltavel presentation and style-guide libraries: it imports the Meltavel namespace and takes the Meltavel style guide type. The student application should build without those external assemblies, using its own style guide instead.

Right now WaitEventWindow imports Meltavel.PresentControl and its constructor takes a Meltavel.StyleGuide.StyleGuide parameter alongside the location, size and bitmap library arguments. That ties this form to the Meltavel assemblies even though the window only needs the style information to be passed in. I plan to drop the using directive and change the parameter type to a plain StyleGuide, which probably resolves to a type in the StudentApplication namespace. I keep the constructor's parameter order and the BitmapBmpLibraryControl dependency, so call sites only need a different style-guide object.

Other things need a look. Every caller that builds a WaitEventWindow has to pass the local StyleGuide. Any remaining use of PresentControl types in this file's body must be replaced or removed, or the build fails. The local StyleGuide also has to expose whatever members the form reads. The centering behaviour described in the doc comment, including the negative position for width 0, should stay the same. A test would build the window with the local style guide and check that it centers as documented.